Tests that use the Answer helper can only close the first modal window an action opens. If the action opens a second dialog, for example a confirmation after a property dialog, nothing answers it and the test hangs. The helper should answer every modal window the action opens.

Answer starts a 50 ms WinForms timer. On each tick it finds the last open modal form. If there is one, it stops the timer, hands the PropertyGrid's SelectedObject to the optional edit callback, and sets the form's DialogResult to the given result. Because the timer stops after the first dialog it finds, any later modal the same action opens gets no answer, and the test blocks forever inside action.

The simplest fix is to stop calling timer.Stop in the tick handler and keep the timer running for the whole action. Ticks that find no modal form already return early, so an idle timer costs nothing. The timer is disposed by its using block once action returns, which probably ends the polling, though I should check the rest of the helper. Every dialog now gets the same result and the same edit, so the edit callback has to cope with being called once per PropertyGrid dialog. A test should drive an action that opens two modals in a row and check that it returns with both answered. The doc comment should say "each modal window" to match.